Four problems in the printing export and rounding code. Rounding gives wrong results for negative numbers. It also breaks under cultures whose currency decimal separator differs from the ordinary number separator. Separated-text exports write values containing a quote character or a line break without quoting them, so a single cell can corrupt the row layout when the file is read back. When writing the cartridge database XML fails partway, the output file is left open. Rounding should be correct for negative values in any culture, exported text should round-trip, and a failed export should not leave the file held open.

The rounding routine turns the source value into a string and splits it at the current culture's decimal point. Today it takes that point from CurrencyDecimalSeparator. But ToString on a number uses the number format, so in a culture where the two separators differ the split misses, and the decimal portion comes out wrong. The fix is to read NumberDecimalSeparator, which is what ToString actually emits. The second problem is sign. The decimal portion is parsed from the digits after the separator, so it is always non-negative, and it is added back to originalSourceIntegerBase. For a negative source the integer base is probably already negative. Adding a positive fraction then moves the result toward zero by the wrong amount. I negate nearestIntegral when originalSource is below zero, and I leave the surrounding base and digit handling unchanged.

The separated-text writer already doubles embedded quotes into escapedText. It wraps the value in quotes only when the separator occurs in it, though. A value holding a quote or a carriage return or line feed stays unquoted, so a reader loses the doubled quotes or splits the row. I extend the condition to cover a quote, '\r' and '\n', and update the summary comment to match. I keep the quoting conditional rather than quoting every field, so output for ordinary values does not change.

For the XML database export, Serialize can throw, and then databaseFile.Close is never reached. I wrap the serialization in try/finally so the writer is always closed. A using block would also work, but try/finally keeps the existing explicit Close and the shape of the surrounding code. The exception still propagates as before.

Tests should pin down rounding of a negative value with a fractional part, and rounding under a culture whose currency and number decimal separators differ. They should also cover export of cells containing a quote alone and a newline alone, and check that the file can be reopened after a forced serialization failure.